When old project files are converted to the new model, several property IDs end up pointing at the wrong property. Text alignment and text fill-box both become 0, which is the X position, and no-word-wrap, video volume, the subtitles language and the spinner start angle also map to unrelated IDs. Room channels bound to these properties end up silently rebound to other properties. Each of these properties should keep its own ID in the new model.

The switch over EProperties that maps old property IDs to new ones runs mostly in sequence: PROP_VAL_TXT_LINE_COUNT gives 189, PROP_VAL_TXT_RED gives 197, PROP_VAL_VID_MUTE gives 230, PROP_VAL_3D_WIDTH gives 233, PROP_VAL_SPN_CSELECT_ANGLE gives 322. A few cases break that order. PROP_VAL_TXT_NOWORDWRAP returns 94, PROP_VAL_VID_VOLUME returns 216, and PROP_VAL_SPN_RSTART_ANGLE returns 310. PROP_VAL_TXT_FILLBOX, PROP_VAL_TXT_ALIGN and PROP_VAL_VID_SUOBTITLESLANGUAGE return 0. These look like copy-paste slips or placeholders. Since 0 is the X position, any channel bound to an alignment gets moved onto X without warning.

I could add a lookup table or a check for zero results. But the neighbouring cases already make the right values clear, so the smallest fix is to put in the sequential numbers: 188, 195, 196, 229, 232 and 321. I am not touching the other cases. In the converter test I'll add a second room channel bound to PROP_VAL_TXT_ALIGN and assert that its PropertyID comes out as PROP_VAL_TXT_ALIGN and not 0. The existing check that 65544 maps to 308 stays as it is.